When the model throws during a script run, the exception escapes the completion callback, the executing flag is never cleared, and every later run is refused until restart. The failure should appear in the status log, and later runs should still be accepted.

Right now the async completion callback calls cmdExecution.EndInvoke(ar), and that call rethrows anything the model threw. It does this before bExecuting = false is reached. So one failing run leaves bExecuting stuck at true, and from then on the tool turns down every run. The user also gets no message saying what went wrong. I want the exception caught around EndInvoke and shown through NewStatusMessage as an Error with a "FAILURE: " prefix and ex.Message. It goes under CommandSet.ScriptPreAndPost with a default command type, because there's no specific command to point to. After that, the flag is cleared the same way as before.

I'm going with a catch instead of a finally. A finally would clear the flag, but the exception would still escape the callback and never reach the status log. One edge case: a model exception that carries an inner exception only shows its top message, and that is probably good enough here. Tests should check that a throwing model run produces an Error status line starting with "FAILURE: ", and that a following run is accepted.